The persistence class MyObject has many small Load methods (platform login, review, first launch, total score, block type, character, coin, ticket, pet, mute, button mode, mode, ad time, ad flag, current date, hidden, version). Each one stores the SecurityPlayerPrefs result in a throwaway local with an inconsistent name and then returns it. The clutter makes the file harder to scan and review. I want these getters reduced to the simplest readable form while keeping behaviour exactly the same: same keys, same defaults, same return types, and no changes for callers.

Every Load method in MyObject follows the same two-step shape. It calls SecurityPlayerPrefs.GetInt, GetBool, GetFloat or GetString with a key constant such as c_SaveCoin, c_IsMute or c_Ver[num]. It passes the matching field as the default, puts the result in a local like _Coin, _isMute, flag or _Ver, and returns that local on the next line. The local does nothing. No method reads it twice, transforms it, or writes it back to the field. The names also differ from method to method (_first, _time, flag, _NowDate), which adds noise without carrying any meaning.

This is a readability problem, not a bug. Nothing fails at runtime. But the file is long and repetitive, and when every getter spends two lines on what is really a one-line delegation, it is harder to spot a getter that actually does something different. Returning the SecurityPlayerPrefs call directly states the intent plainly: this method is a typed wrapper around one stored key with the field's current value as the fallback.

I considered going further. One option is to turn these into expression-bodied members, or to merge the Save/Load pairs into properties or a generic helper keyed by name. The code suggests both, since every pair is the same pattern with a different type. I am not doing either. Properties would change the public surface, and other scripts call LoadCoin(), LoadMode() and the rest by name. A generic helper would have to dispatch across GetInt, GetBool, GetFloat and GetString, which costs more than it saves. Expression-bodied syntax depends on the C# language version the Unity project compiles with, which still needs a check. A plain single return statement works everywhere and keeps the methods' signatures and positions where they are.

The edge cases are mainly about keeping each argument exactly as it is. LoadButton and LoadMode pass (int)ButtonMode and (int)Mode as defaults, so those casts must stay. LoadVersion indexes both c_Ver[num] and NowVer[num], so an out-of-range num behaves as it does now. LoadTotalScore returns float, LoadNowDate returns string, and the bool getters keep returning the GetBool result unchanged. The default argument is still read from the field when the method is called, so the fallback when a key is missing does not change. The Save methods, the key strings, and the methods that do more work, such as the high score handling and the hidden/version setup, are left as they are.

Nothing else has to change, because signatures, return types and names stay the same and no caller can tell the difference. I will still search the project for any reflection or string-based lookup of these methods, just to be sure. None is expected.

There is probably no existing test for this class. If I add one, it should check that each Load method returns what its Save method stored for that key, and that with no stored value it returns the field's current value as the default. Both should hold identically before and after the cleanup. That includes LoadVersion for each valid index and the enum-cast defaults for button and mode.